LINQ to OCL builds its own OCL node trees, with constants that already hold their values, instead of writing OCL text. The type service today only checks and evaluates expressions given as strings, so such a tree cannot be type checked or evaluated in memory, and derivations cannot be expanded against the caller's bindings (constants, self). The goal is for a caller-built tree to be checked in the caller's environment, evaluated like a string expression, and have its derivations expanded, so that LINQ queries work without turning constant values back into text.

Right now the evaluate path acquires a checked expression keyed by its text and its variables. It binds the variable values and subscribes them. Then it builds a TBoldOclEvaluatorVisitor, passing an empty SubscriberPair when subscribers is null, and runs it over the root. If the root owns its value, the root's reference is cleared, because the caller keeps the result. A null result of an object type becomes the factory's NullReference. Finally it clears the bindings and releases the checked expression. All of that is tied to a parsed string. A tree the caller built and checked has no text and no cache entry, so none of this can reach it.

I don't want to render the caller's tree to text and go through Acquire. The constants would have to become literals, and the values of objects or other elements may have no textual form. Instead I'll move the part that only depends on the tree (the visitor run, the ownership clearing and the NullReference mapping) into a protected EvaluateTree. The string path then just calls it with the same arguments, so its behaviour stays the same, and its finally block still resets the bindings and releases the entry. Another service can then evaluate a checked entry through EvaluateTree with no subscribers and no side effects.

For checking, the caller hands over an entry and an environment. The semantic checker may return a different root than it was given, so the entry has to take the checked root. That means the OclEntry.OclNode setter has to become internal. A null entry should throw ArgumentNullException rather than fail deeper in. Expanding derivations with the caller's environment needs a helper that wraps that environment in an inner one and, when a context is given, adds a self binding typed from the context. It then parses with the core backend and checks.

The expansion itself is DerivationExpander writing the checked tree back out. If the expanded text equals the input, I reuse the entry I already checked. Otherwise I check the expanded text as well, so the out entry always matches the returned string. On EBoldOCLError I rethrow when reRaise is set. Otherwise I return null, with the entry left null. I set the entry to null first so no stale value leaks out.

Elsewhere, the PS side needs to build a condition from a checked tree. There a constant with no matching external variable is sent as its own value, and EcoAbstract picks ObjectList for objects and Element otherwise. The LINQ translator also moves to the Ocl-prefixed iterator specifiers and returns a typed object list from the database path. Tests should pin down several things. A tree with a constant evaluated twice must not share its result object. A null object-typed result should come back as NullReference. SemanticCheck should replace the entry's root and throw on a null entry. Expansion should return the same entry when nothing expands and a fresh checked one when something does. A failing check should give null with reRaise off and throw with it on. Finally, self should resolve when a context is given.